A client that starts a scan cannot choose, for that scan alone, whether the on-line catalog on the download host is used. The scan always follows the stored setting. Clients need to be able to pass the `IS_DEFAULT_SOURCE_LOCATION` extended parameter. When it is false, that scan must run without the on-line catalog. With only the test catalog published, that means it reports that no catalog is available. The choice must not outlive the operation: the next operation must use the stored setting again and find the on-line catalog. This needs a test that pins down both halves.

Today the scan test for the no-catalog case publishes the catalog index and the system catalog itself, inline. It copies CatalogIndexPC.xml from TestData, writes the test catalog text as CatalogPC_0A2B.xml and packs both into cabs under "catalog" and "FOLDER01" on the download host. It then checks that a scan with no extended parameters finds the four releases and that both cabs were requested. Nothing covers a client telling the service, for one call, not to use that on-line source.

The operation side reads `IS_DEFAULT_SOURCE_LOCATION` as a `bool?` and puts it on `InventoryDomain.IsDefaultSourceLocationFromApi`. It does this in both the scan's Main and the apply path, next to the other extended parameters such as `SUSPEND_BITLOCKER`. I could have written the choice into the stored settings. That would make it stick for every later operation, which is exactly what the client must not get. A per-operation override avoids that, but it is static state. So the base operation's run clears it back to null in a finally block. That way a failed or cancelled operation cannot leak the choice into the next one either. Within that one operation, null still means "use the stored setting".

The test has to pin down both halves. First it publishes the on-line catalog, so the source is really there to be ignored. A scan with `IS_DEFAULT_SOURCE_LOCATION` set to false must then return `NoAvailableCatalog` from the extended results. That shows the parameter took effect despite the catalog being available. Right after that, a plain `GetApplicableUpdatesIncludeIsvIgnoreData` call without the parameter must return non-empty `PdkUpdates`. That shows the override was cleared and the stored setting, the on-line catalog, applies again. The second step is the one that would catch a missing reset.

Both tests now need the same publishing steps, so I move them into a private helper that puts the index and system catalog, signed, on the download host. I make the copy of the index overwrite an existing file. Probably the source folder can already hold it, for instance if the helper runs twice against the same download folder. Overwriting keeps the helper safe to repeat without changing what gets published. The existing test keeps its assertions and only calls the helper.

One thing still needs a look. Any other operation that does catalog work should reach the same finally in the base run, or a stray value could survive it. Also, the disabled-scan assertion relies on there being no local or other catalog in the fixture. Otherwise the return code would not be `NoAvailableCatalog`, so the fixture's setup is probably worth confirming.